When a receipt has the same stock item twice, the temperature picker on the receipt details page can preselect the wrong product, or a row past the intended one. The product whose temperature was recorded should always be the one shown selected when the details page opens again.

The picker is filled from StockReceiveDetail.Items with a prompt row at position 0. Items whose caption (description, unit and unit-of-measurement name) is already in the dictionary are skipped, so no duplicate row appears. A separate counter starts at 1 and goes up for every item, including the skipped ones. After a duplicate, the counter no longer matches the picker rows. When CheckedTemperatureStockId matches a later item, SelectedIndex then lands on the wrong row or beyond the list.

I could increment the counter only when a row is actually added, but that keeps two sources of truth. Looking up the key's position in TemperaturePicker.Items removes the counter altogether. It also works when the matching item is itself a duplicate, because its key is already present and resolves to the first row with that caption. A test should put the same product twice with another item between them, pick the later product, save, and check that the stored stockSupplierId is that product's. It should then reopen the receipt and check the selection.